The J-93 test for the part-number list of a new manufacturing project is skipped because its run never finishes under Mono. Nobody has traced why. It should run to completion and pass again, so the first-refresh storage behaviour of PnlPartNumber is actually covered.

The test PartNumberListOfANewMfgProjectIsStoredOnItsFirstRefresh is marked Skip, with the note that the run does not finish under Mono with the PnlPartNumber layout. Looking at it, the likely cause is not the layout. The test builds its project through MfgProjectFromTree("Harness J93"), and probably another test in the class already makes a project with that name. The tree refuses a duplicate name by showing a message box. Under a test runner nothing dismisses that modal box, so the run hangs.

I'd rather not touch the tree's duplicate check or stub out the message box globally, since that behaviour is intended. Giving this test its own name, "Harness J93 parts", is enough. I also need to update the Assert.Equal on project.Name to match, remove the Skip, and note the reason in the comment. The test should still pin down three things: the list is absent before the first refresh, it is stored after it, and a refresh with no project does nothing.